The report-section modify-structure classes under OrganizationMemberSectionModfy, covering inpatient registration, discharge report, bed transaction, credit-invoice due and discharge sheet, still go through the old ProcInstall helper to drop and create their stored procedures and to run table DDL. The rest of the install code is moving to the shared installer in the Controllers.NewController.ModifyStructure namespace. These classes should use that shared installer too. Procedure names, SQL bodies, API route strings and FormId registrations must stay exactly as they are, so that installing or upgrading a database gives the same objects as before.

Today this class builds three procedure scripts with a StringBuilder: sp_IpdRegistrationRegisterSelectByDateRange, sp_IpdRegistrationRegisterCountSelectByDateRange and sp_IpdRegistrationRegisterDbClick. It hands each one to ProcInstall.Create along with the route string and FormId, and DropProc removes all three through ProcInstall.Drop. The sibling classes for discharge report, bed transaction and credit-invoice due work the same way. The discharge sheet class also calls ProcInstall.Run for CREATE TABLE and ALTER TABLE statements.

The need is consolidation. The install helper that this code is converging on is InstallProcedures, and it lives in belmedor.api.Belmedor.Controllers.NewController.ModifyStructure. That namespace is not visible from this models namespace, so each file needs a using directive. After that, every ProcInstall.Drop becomes InstallProcedures.Drop and every ProcInstall.Create becomes InstallProcedures.Create, with identical arguments. In the discharge sheet file the raw-SQL path is named Execute rather than Run, so those calls change name as well. I could keep ProcInstall as a thin forwarder, but that would leave two names for one job, and the goal is a single entry point. A direct rename at each call site is simpler and easy to review.

I have to be careful not to touch the SQL text, procedure names or route strings such as "api/IpdRegistrationRegister/Select", "api/IpdRegistrationRegister/Count" and "api/IpdRegistrationRegister/DbClickReport". The route-to-procedure mapping probably depends on those strings matching exactly. I still need to confirm that InstallProcedures.Create takes the same parameter order (name, StringBuilder, route, FormId) and that Drop accepts a params list of names. Otherwise this compiles but behaves differently. Other files across the project still call ProcInstall, and they need the same treatment before ProcInstall can be retired.

A test should install these classes against a scratch database through the new helper. It should check that each named procedure exists afterwards, that each is registered against its route and FormId, and that DropProc removes all of them. It should also confirm that the discharge sheet DDL still creates its tables and columns.